The string-unescaping routine in the calculator domain is hard to follow because its local variables have names like index2, code and code2. Those names say nothing about what they hold. A reader has to work out which hex pair of a \u escape ends up as the low byte and which as the high byte, and what the second index points at. The routine should read clearly on its own, so that its escape handling can be checked or changed with confidence. Its behaviour must stay exactly as it is. Similar numbered names elsewhere in the codebase are getting the same treatment.

The routine copies the text into a StringBuilder and scans from position 1, which skips the opening delimiter. It repeatedly finds the next BS with IndexOf and stores that position in index2. It looks at the character after the backslash. A \u escape is turned into one character: the hex pair at offsets 4–5 and the pair at offsets 2–3 are passed, in that order, as a two-byte array to Encoding.Unicode.GetChars. Each of n, r, t, a quote and a backslash replaces its two-character sequence with the matching character. Anything else throws "Unvalid escape sequence". Scanning then resumes one past the inserted character, so a backslash produced by \\ is not read again.

Nothing here is broken. The problem is that index2, code and code2 hide the meaning. Unicode encoding is little-endian, so the first array element is the low byte. That makes code, taken from offsets 4–5, the low byte, and code2, from offsets 2–3, the high byte. I name them lowByteHex and highByteHex so the byte order is visible without reasoning through the encoding. index2 becomes backslashIndex, since it always holds the position of the backslash that starts the current escape.

I keep this to renames only. I could restructure the parsing, for example by reading the four hex digits as one number. But that would mix a behaviour change into what should be a pure readability pass, and any difference in edge handling would be hard to spot in review. Every offset, every Remove and Insert length, the resume position and the exception message stay the same. The same pass renames other numbered locals across the project, such as exp2, operatorBack2, nodes2, thrread2, count2, ft2 and action2. Each rename has to cover every use in its scope so the code still compiles.

Behaviour should be identical, so tests should pin down the current outputs:
- \u0041 inside quotes yields 'A', which confirms the byte order is unchanged.
- \n, \r, \t, \' and \\ map to their characters.
- a\\n yields a, a backslash and n rather than a newline.
- An unknown escape still throws with the same message text.